The installer locates the Visual Studio Toolbox window by a raw, hard-coded GUID string in several places. That is opaque and easy to mistype, and a reader can't tell which window it means. The Toolbox lookup should use a clear, self-describing reference that matches the DTE's own definition.

In this file, two methods get the Toolbox through dte.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}". They then cast wnd.Object to EnvDTE.ToolBox and read its ToolBoxTabs. Another file in the installer repeats the same literal before it empties a tab. Nothing is wrong at runtime. The problem is that the magic string is copied around, it says nothing about which window it names, and a typo in any copy would only show up as a failure when the window is looked up.

EnvDTE already publishes this value as EnvDTE.Constants.vsWindowKindToolbox. Using it is better than adding our own private constant, because it documents intent and can't drift from what the automation model defines. The value passed to Windows.Item should be the same, so behaviour should not change. I'll switch every copy, including the one in the other file, and search the project for any remaining copies of the GUID. A test only needs to confirm that the Toolbox window still resolves and that its tabs are reachable.